Several page views that build their layout in code register their fields in a name scope by casting to the name-scope interface on every call. This is noisy and repeated in each file. Registration should read as a plain call on the name scope, with the same names and lookup behaviour. These pages also need some extra namespace imports, and the project must still compile even where those namespaces contain no types used here.

This view creates a NameScope and attaches it to the scroll view with SetNameScope. It then registers FirstNameField, LastNameField, CompanyNameField, EmailField and PasswordField. Each registration casts to Xamarin.Forms.Internals.INameScope, because Forms implements RegisterName only through that interface. Other page views repeat the same pattern: the login view with EmailField and PasswordField, a page registering "self", and another registering EmailField. I could add a private helper in each file, but that copies the same code into every page. Instead I'll add one internal extension method on NameScope in the cyrolin.Core.Views.PageViews namespace. It forwards to the interface call, so the pages need no new using directive to reach it. Behaviour stays the same, including whatever Forms does on a duplicate name.

I'm also adding imports for cyrolin.Core.Helper and cyrolin.Core.ViewModel here, and similar imports in the sibling files. A using directive for a namespace that neither this assembly nor any assembly it references declares fails to compile, so I'll declare those namespaces empty in a single file. A test should build each page and check that FindByName on the root returns the expected field under every registered name.